The daily event screen does not honour the field settings an agency configures for daily events. Labels, visibility and required rules for the Backup and Note tabs, the event type, primary and secondary location, and the address parts all seem to come from the wrong configuration or from built-in defaults. So a hidden Note tab can still appear, a renamed field keeps its stock label, and save validation can demand or skip fields against the admin's setup. The daily event form should read its field configuration for the daily event page, so that what users see and what validation enforces match what the agency set up.

In the daily event tabbed page model, every call to `_fieldDefData.GetMobileFieldConfigByIdFromCache` passes `(int) ReportTypes.DailyEvent` as the second argument, along with `DailyEventGroupId` and a default label. That happens in `SetBackupOfficersFieldsAndTabs` for "lblBackupOfficers", in `SetNoteFieldDef` for "tbNote", and in the validation path. There it covers "activitytype", "Location1", "Location1Secondary" and, when `IsMultipleFieldAddress` is set, the nine address fields from "tbStreetName" through "tbCountry". The configs that come back drive tab visibility (`BackupOfficersMobileFieldConfig.IsVisible`, `NoteMobileFieldConfig.IsVisible`), tab names, and the names written into the validation message by `ValidateText` and `ValidateId`.

I think the root cause is that the second parameter is meant to be a field-definition page identifier, not a report-type value. `ReportTypes.DailyEvent` belongs to a different numbering, which probably comes from the data-load search objects, given the `using` it relies on. Its integer value most likely does not match the daily event page in the field-def cache. In that case the lookup either misses and returns the default config built from the fallback label, or it hits another page's definitions. Either way, agency settings for daily events are ignored. I should check how the cache keys entries before committing, but the symptoms fit that cause.

The fix is to pass `(int)FieldDefPageEnum.Page.DailyEventSingle`, the field-def page for a single daily event, in every one of these calls. I could add a helper that maps report types to pages, but that keeps the wrong concept at the call site and adds an indirection nobody else needs. Naming the page directly says what the lookup is keyed on. I also want to switch every call in the file together. If some calls are left on the old value, the tab setup and validation would read different configurations, and the user would see one label while the error message names another. Once `ReportTypes` is no longer referenced here, the `TELRETIA.Portable.DTO.DataLoad.SearchObject` import can go. I still need to confirm nothing else in the file uses it.

Edge cases. The secondary location is still validated through `ValidateId` with `SecondaryLocationId.ToNullable(-1)`, so -1 still means "none". The address fields are still checked only for the multi-field address form. What changes is only which configuration decides whether those fields are visible or required. A group with no daily-event page configuration should still get the default labels passed as the last argument, assuming the cache falls back as I expect. The event type and location checks stay hard requirements; only their displayed names now come from the page config.

Related work elsewhere touches the same area. The common `ReportType` enum's daily event member is being referred to as `DailyEvent` rather than `DailyEventReport`, which needs an alias in the pass-down log page model. `MarkAsRead` there now takes an extra positional argument before the offline flag. New detail and digital media tab page models also hang off this tabbed model through `Parent`. None of that changes the lookups here, but the project has to build as a whole, so I will recheck callers of the renamed enum member and of `MarkAsRead`.

For tests, I want to seed the field-def cache with daily event page entries for a group. Those entries should hide the Note tab, rename the backup officers label, and make, say, "tbCity" required. Then I check that the Note tab is omitted, that the backup tab takes the configured name, and that saving with an empty city adds the configured city name to the message and returns false. A second case with no daily-event config should show the defaults "Backup", "Note", "Location" and so on.